The material-copying code in Beldero.Utils has an explicit `(Vector4)` cast wherever it reads a vector property from the source material. These are the gradient rectangle, the displacement parameters and the shadow parameters. `Material.GetVector` already returns a `Vector4`, so the casts do nothing. They make readers wonder whether some conversion is happening, and they may draw redundant-cast warnings from the IDE or analyzers. I want these reads cleaned up so the code states what it does, with no change to the values copied or to how overrides behave.

The file copies shader properties from a source material into a target material. It does this in two places. The first is the override-aware path, which builds `_GradientXYWH`, `_DisplaceUVCF` and `_ShadowXYSB`. Each of these is taken either from `src.GetVector(...)` or from a default vector, depending on whether any bit of the related mask (`mask_GradientXYWH`, `mask_DisplaceUVCF`, `mask_ShadowXYSB`) is set in `overrides`. The second is a straight copy path that reads the same three vectors unconditionally. In every one of these reads, the result of `GetVector` is wrapped in `(Vector4)`.

`Material.GetVector` already returns `Vector4`, so the cast is an identity conversion and changes nothing at runtime. It probably dates from a time when the type was less clear, or it was copied from a pattern used elsewhere. The cost is that the code reads as if a conversion were needed, and the IDE or analyzers will probably flag it as redundant.

I am only removing the casts. I am not restructuring the ternaries, and the defaults and the override logic stay as they are. One point needs care. In the override path, the conditional has `src.GetVector(...)` in one branch and `new Vector4(...)` in the other. Both branches are `Vector4`, so the conditional's type is still `Vector4` without the cast, and the compiler has no ambiguity to resolve. The assignments are to variables declared as `Vector4`, so they are fine too. The unchanged `mat.SetVector(id_QuadXYWH, src.GetVector(id_QuadXYWH))` call already passes the result without a cast, which confirms that no cast is needed anywhere.

There are no edge cases in behaviour. The values are the same struct that was returned before. For example, the check `_DisplaceUVCF.w != 0.0f` that sets `_UseDisplace` sees the same value either way. Nothing outside this file needs to change, since no signatures or fields are touched. It is worth a quick search of the file for any other `(Vector4)` casts on `GetVector` so the cleanup is consistent.

Existing tests, if there are any, should keep passing unchanged. If I want to pin this down, the useful test builds a source material with known gradient, displacement and shadow vectors and copies it both with and without overrides. It then asserts that the target material receives the expected vectors. In particular, when one component group is overridden, the other half of that vector should fall back to the default rectangle (0, 0, 1, 1) for the gradient, and to zeros for displacement and shadow.